Saving a measurement or a "no measurement" reason on a task records the wrong values. The success text ends up stored as the reason code, and the selected reason text is shown as the info message. Both saves should store the correct reason and show the success message.

Both save paths call RegisterMeasurementToTask with positional arguments after the `true` flag. In the no-measure save, the comment there already describes the intent: the selected reason text becomes the reason code, and SavingMeasureSuccess is shown as an info message. The call does the opposite. It passes SavingMeasureSuccess in the fifth position and NoMeasureReason.GetSelectedEntryText() in the sixth, so the two are swapped. The measure save passes SavingMeasureSuccess as its only trailing argument. That puts it in the same fifth, reason-code slot, not in messageNotification, so the success text probably gets stored as a reason and no info message appears.

For the no-measure call I swap the two arguments. For the measure call I name messageNotification so the reason slot falls back to its default, which it must have for the call to compile, though the call leaving the last parameter out shows only that the last parameter has a default. Naming the argument is clearer than adding a null placeholder. A test should check that a no-measure save stores the selected reason text as the reason code and shows the success message. It should also check that a measure save stores no reason code but still shows the success message.